Our lookup tests only exercise the datastore's own lookup calls and its change event. Data windows do not use those directly: they read lookups through the shared lookup cache, and their designer lists typed datasets through the tables-and-fields helper. Neither path is tested, so a broken cache or a stale lookup after a save would go unnoticed. I want the tests to read lookups the way data windows do: name lookup in any casing, non-lookup sets rejected, a fresh copy after a save. I also want a check that the dataset and table listing finds the typed datasets.

Right now the lookup tests talk straight to RISDataStore. The first one casts getLookupTable("MODALITY") to Modality and checks the seeded codes, a description, and that Select's result can be cast to the typed row array. It then fetches SPSCodes by its DataSetName and checks IsLookupTable for "Holiday" and "SPSDetail". The second test subscribes to LookupTableChanged, edits a copy of Modality (one change, one delete, one add with a negative key), calls updateLookupTable, and checks that "MODALITY" was announced and that a fresh getLookupTable shows the edits with a real key written back.

That covers the service side, but it is not how the application reads lookups. Data windows go through DataSetStore and the TablesAndFields helper in the DataWindow project. If the cache indexed names with the wrong casing, answered Contains wrongly, or kept serving the old DataSet after a save, these tests would still pass. So I am moving the reads onto the path the application actually uses. The RISDataStore from Fresh() stays, because the seeded state and updateLookupTable still come from it.

I will rewrite both tests instead of adding parallel ones. Keeping getLookupTable and the event subscription next to the cache reads would test the same seeding twice. The raw event assertion matters less than what it is for, which is that a consumer sees new data. The first test will index the store as "Modality" and "SPSCODES", and the save test as "MODALITY". Those are different casings of the set names, so the indexer probably has to be case-insensitive, and the test should fail if it is not. It also checks Contains("Holiday") is true and Contains("SPSDetail") is false, and that the indexer returns null for SPSDetail rather than throwing. That null rule is the edge I most want pinned, because callers probably test for null. I am keeping the typed-row-array cast on Select, since code depends on it.

For the save test I keep the same edits and negative-key check. I take the "before" instance from the store, copy it, save through updateLookupTable, and read it again from the same DataSetStore. I assert NotSame(before, read), so the cache must hand out a new DataSet after an update, not the object it held before. The description change, the missing key 2, and the US1 row with a key above 2 that matches the written-back key should all show through the cache. How the store learns about the update, probably through LookupTableChanged, I still need to look at. The test pins only the result. One thing to watch: DataSetStore may hold shared state between tests, so reading "before" inside this test after Fresh() matters.

I am also adding a test for TablesAndFields. GetDataSets should list "SPSDetail" and "Modality" but not "LookupTableControl", so only typed data sets count, not every type that looks similar. GetDataSetTypeFromName("SPSDetail") should return typeof(SPSDetail). GetDataTablesBySet should include SPS_ITEM for SPSDetail and SITE_CONTRAST for the set named by SITE_SPECIFIC_LOOKUP_DATASET_NAME. I call Fresh() first, probably so the datastore assembly is loaded and initialized before the helper reflects over it. Whether it strictly needs that is worth checking.

No product code changes. The file needs using directives for Velneto.RISr2.DataWindow.DataWindowBase and its DWHelpers namespace. I should confirm the test project already references the DataWindow assembly.